The room-list, shared-link and create-room tests do not drive the game the way a player does. They build fake carousel items through reflection, send a centring message straight to the scroll view, fire end-drag events by hand and restore the MobLink scene from inside the test. So they pass against a placeholder view and could miss a screen where no kind can ever be picked. The tests should act only through the phone and the finger: opening the game from a room link, dragging carousels and lists, and tapping rows as they appear on screen.

Today the room-list test calls a `Kinds` helper. It waits for `RoomListUI/ScrollRect/scrollRectGrid`, creates four GameObjects named `_6Novice`, `_9Novice`, `_12standard` and `_12superior`, and uses reflection to attach a `uEventListener` of the type found on the back button, setting its `parameter` field. `Swipe` then does `SendMessage("CenterChild", i)` on the scroll rect. The pull-down refresh calls `ExecuteEvents.ExecuteHierarchy` with an `endDragHandler`. The link test calls `StartToLogin` and hands a `MobLinkScene` with `roomid` 88 to `MobLink.RestoreScene` before signing in. The comment on `Kinds` admits the problem: a placeholder view has no items, so the screen could never pick a kind. The test builds the very thing it should be checking.

The fix is to go through the harness's input surface only. For the carousel I drag the named item, `RoomListUI/ScrollRect/scrollRectGrid/<kind>`, and wait for a `GetRoomsRequest` with the matching `moldType`. That means `Swipe` takes the kind's name and its mold number separately, not one index. The pull-down becomes a drag on `RoomListUI/Comp_middle/ListView`. For the shared link on cold start, I write `linkRoomId=88` to `EngineHost.AndroidSettingsPath` before signing in, because that is how the phone hands the link over. The second link, for room 89, still arrives while the game is running, so that one keeps going through `MobLink.RestoreScene`, with the scene object now created just before it is used. Row taps use the indexed clone path `grid + "/item(Clone)[1]"` rather than a helper that renames rows. I could have kept the reflection and made it more robust, but then the test would still pass on a view a player cannot use.

Driving the real list changes what the test has to expect. With 32 rooms the screen first shows only its opening rows. I assert `房8` is visible and `房9` is not, and that no `GetRoomsByIdsRequest` has gone out yet. Only after dragging `item(Clone)[8]` at the end of the list should the ids 31 and 32 be asked for and `新31` appear. The player-count check now reads the indexed path `item(Clone)[1]/Lbl_PlayerNum "(1/6)"` directly, instead of rewriting the screen text.

On the create-room form, the player-count choice looks like a carousel (`Comp_playerNum/ScrollRect/scrollRectGrid/Format9`), not a `Toggle_9`, so I drag to `Format9`. The opening role counter is asserted as `(2/2)`, not `(2/3)`. Switching to nine players has to be seen in the label first (`(3/3)`), with a short wait, before tapping the guard and expecting `(4/3)`. The robber prompt for a six-player room stays as it is.

Other suites are moving the same way. Row lookups by label text go through `h.Showing` instead of walking transforms and renaming children, pausing goes through `EngineHost.Execute("pause")`, and the bullet-screen test no longer resolves the banner grid by hand. With `ExecuteEvents` gone, `UnityEngine.EventSystems` can be dropped from the usings here. Whether `TapRow` is still used anywhere else in this file needs a look before deciding whether it stays.

The tests should pin down several things. A cold start from a link enters room 88. A later link to 89 enters again after leaving the first room. The list pages only when dragged at its end. A pull-down refresh replaces the rows. The 12-player superior room is locked behind VIP1. The 9-player room can be entered, with exactly one `EnterRoomRequest` sent. Each of these is reached by dragging or tapping, never by fixtures the test builds itself.